The win animation misbehaves when the payout images are pulsed. Each payout symbol is written into the same slots the three reel symbols use, so the reel symbols' saved transforms and scales are overwritten. The later symbol pulse then animates the wrong objects, and the reels can end up at the wrong scale after Stop. Missing pieces also cause null-reference errors. This happens when a win effect object isn't assigned, or when a reel symbol slot is empty. Payout and reel symbols should animate independently, and missing objects should be skipped rather than throwing.

The `_symbols` and `_originalScales` arrays hold `NUM_OF_TOTAL_SYMBOLS` entries. The comment in the delayed coroutine says the first half belongs to the three reel symbols, and that loop only walks indices below `NUM_OF_TOTAL_SYMBOLS / 2`. The payout loop, though, writes `animationData.PayoutImages[i]` into index `i`. That is the reel half. So it clobbers the reel transforms and their saved scales. The reel pulse then tweens payout images toward payout scales, and `Stop` probably restores the wrong things. The second half, where payout entries clearly belong, is never filled.

The fix is to offset payout writes by `NUM_OF_TOTAL_SYMBOLS / 2`. I keep the single array and its half-split convention rather than splitting it into two arrays. `Stop` already iterates the whole `_symbols` array, so payout entries in the upper half are still covered there. I also need to check that `PayoutImages.Count` never exceeds the second half's size. If it does, the offset index will run past the array end, where before it silently overwrote reels. That bound is worth a look at the call site.

For robustness, `Stop` should tolerate unassigned `_smallWinEffect`, `_mediumWinEffect` or `_bigWinEffect`. I'll use Unity's implicit bool check so destroyed objects also count as missing. The delayed coroutine should skip activation and positioning when `obj` is missing. It should also skip any reel slot that is null, though the payout branch now stores null for missing images only in the upper half. A reel slot could likewise be empty.

A test should play a win with both reel and payout images and confirm three things: the reel transforms stay in the lower slots, the payout transforms land in the upper slots, and every symbol returns to its original scale after `Stop`. It should also cover a null effect object and a null reel symbol without exceptions.